With several temperature-scan units configured, two problems show up. When I select a unit and change two of its serial-port settings one after another, not both changes end up saved in tempscan.accdb. And adding a new unit while another is selected moves the selection away from that unit and reloads through the main form. I want every port change saved to the selected unit, and the current selection and its loaded database left alone after an add.

In the FRMConnect focused-row handler, `FRMmdi.SetSerialPortA()` runs before `CurrentTempScanA` is rebuilt from column 1 and before `FRMmdi.LoadTempScanA()`. So the port setup runs while the previous unit's state is still current. Probably that ordering is why a second port combo change is lost: the combos and saved state are out of step with the selected row. The fix is to call `SetSerialPortA` after `LoadTempScanA`, once the new unit's file name and data are in place. I'd rather reorder than add re-save logic in each combo handler.

In `AddTempScanA`, after the new row is saved, the code clears `DsTempScanNamesA` and refills it. That probably resets the grid's focus, so the focus-change handler fires and selects and loads another unit. I'll set `DoingLoad` to true around the clear and refill, put `GridView1.FocusedRowHandle` back to `TempscanDoing`, and then set `DoingLoad` to false. This assumes the handler honours `DoingLoad`, which is worth confirming. Restoring the handle that was already selected keeps the user where they were, and it avoids picking the new row, which would switch databases unasked.

The existing test already selects the second unit (t-7). On it, I'll set `SerialPortCombo2A` to 3 and then `SerialPortCombo5A` to 1, refill from the adapter, and expect 3 and 1 in columns 4 and 7 of row 1. Then I'll add "Spare" with ID 8. Afterwards `Shown` should have no entry starting with "FRMmidi", the focused handle should still be 1, and `TempScanDatabaseA` should still read t-7.accdb. The delete step reuses the dataset after clearing it. With the extra unit there, two rows now remain instead of one.